Throughout the game controller and the code around it, the two unit groups are picked out with bare index numbers: the first list holds the marines and the second holds the enemies. A reader has to remember which number means which side. A swapped index would quietly apply effects, damage or win checks to the wrong side. I'd like every place that picks a side to say so by name, so the code is readable and harder to get wrong. Gameplay, save files and console commands must behave exactly as they do now.

Right now `GameController.units` is an array of two `List<Unit>`, and every caller indexes it with a literal. `units[0]` is the marine squad and `units[1]` is the enemy roster. Both meanings are spread across many methods. They include the LOS enemy scans, `CheckPlayerDead` and `CheckEnemyDead`, `HandleMissionEndStateTriggers`, the explosive melee AoE, the turn events (Gamma Ray Burst, Gravity Well, Spooky Action, Ovaline Rain), the per-turn talent resets, guard mode, overlays, target painting, counter-fire and `HoverOverMarine`. Nothing at the call site says which side a number means. The only hints are comments such as "every unit in group 0" in the developer console.

The need is clarity and robustness, not a behaviour fix. The same pattern shows up outside this class too. The developer console god-mode, ability reroll and kill commands use it. So do the `SaveManager` load and save paths and `UnitAbilities` (the beacon roster cap, the Hourglass action assignments, Jozhee's Handbook). I plan to add two named constants, `Constants.PLAYER` and `Constants.ENEMY`, and use them wherever a side is chosen. That way a reader sees "player" or "enemy" and not 0 or 1.

I considered replacing the array with two separate fields, such as a player list and an enemy list. That would be a bigger change. `SaveManager` assigns the whole array from another `GameController`, and allocates it as `new List<Unit>[2]`. Other code may pass `units` around as one value too, which still needs a look. Named indices keep the data shape identical, so save code and any serialized references stay untouched. An enum would also work, but it would need a cast at every index. Plain integer constants drop straight into the existing expressions.

The key constraint is that the constants must be exactly 0 and 1, with PLAYER being 0. Otherwise every list silently swaps sides. `SaveManager` also writes marine records by walking the player list, and `LoadMarineData` depends on that exact order. The array is still sized with a literal 2, which matches the two constants. I also have to keep side-specific `[0]` element indices distinct from group indices. In `AbortShipStrafe`, the ship paint call and `ContentFillEnemyWinUIObject`, the second `[0]` means the first marine and must stay a literal. The odd loop exit in `RefreshNearbyTileNodes`, which sets `i` to the count, should keep its shape, just with the named index. In the `Init` loop near the top of the controller, the enemy loop gets the constant. The player loop just above it still reads `units[ 0 ]`, so a search for leftover bare group indices is still needed there and across the rest of the project.

Besides this file, the same substitution goes into the developer console, `SaveManager` and `UnitAbilities`. The constants themselves need to live somewhere every caller can reach. Other files that touch `gc.units` probably need the same treatment, and I'll grep for `units[0]` and `units[1]` to catch them.

Since behaviour should not change, a test should pin down that equivalence. `Constants.PLAYER` must equal 0 and `Constants.ENEMY` must equal 1. A save-then-load round trip should produce the same marine records and count as before. The mission end checks should still fire the enemy win when all marines are dead and the player win when all enemies are dead, or when the enemy list is empty. Turn events such as Gravity Well should still touch both sides, and Spooky Action only the marines.